Gauntlet tuning kits lose their refine value when a save is loaded. A kit that rolled 5000 or 10000 at creation comes back at 250, because loading restores only the category. After a reload, kits should keep the refine value that matches their category's bracket.

The BinaryReader constructor of GauntletTuningKit sets refineValue to 250 and reads only the category byte. The doc comment already admits the problem: kits that rolled 5000 or 10000 come back at 250. Changing the save format to store refineValue would break existing saves. The category decides which bracket a kit came from, so I can derive the value from the category after reading it. I'll add a small switch that maps the 5000-bracket categories (1, 8, 9, 10, 16, 17, 20, 21, 25, 30) and the 10000-bracket ones (11–15, 19, 22, 23, 26, 27, 31). Every other category keeps the default of 250.

These lists have to match the rolling constructors exactly, so I still need to check them against those constructors. If a new category is added later, both places need updating. I'll also update the doc comment. A test should write a kit of each bracket, read it back, and assert that refineValue matches, including one 250-bracket category.